The usings in the device-model sources for HA_11_38_0301_7x2B are inconsistent and cluttered. Inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace, a plain "BrinoLin." prefix can bind to the project's own ZenbeFen.Components.BrinoLin namespace instead of the external BrinoLin library, and many files import namespaces they never use. Each file should import only what it needs, and every library reference should point clearly at the external BrinoLin namespaces. Builds should be unambiguous, and the files should be easier to read and maintain.

This file declares its usings inside namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_38_0301_7x2B. C# resolves a using placed there against the enclosing namespaces first. So "BrinoLin.Extension.Frameworks..." and similar directives can be looked up under ZenbeFen.Components.BrinoLin before the top-level BrinoLin library. Right now it depends on whether a matching nested namespace happens to exist, which makes it fragile. Another file in the same namespace already writes its usings with global::BrinoLin, and one file spells enum references such as EnumMenuStyle.Content with a bare BrinoLin prefix. That is the same trap, so I am qualifying those too.

For this file I prefix every remaining BrinoLin using with global::. That pins resolution to the external library and matches the style already used elsewhere. I could move the usings outside the namespace instead, as some sibling files do, but that would reshuffle the file for no gain. Keeping them in place with global:: is the smaller and more explicit fix. While I'm here, I am dropping directives that look unused: ZenbeFen.Components.BrinoLin.DeviceModel.Extension.Concrete, EDDDataObjects.Utilities, EDDDataObjects.Validator and Validator.RuleSetItems. I still need to confirm that nothing in the class body, which supplies the parameter list for the offline expert system-values page, relies on types from those namespaces.

The same cleanup of unused usings is needed across the sibling files in this device model. The only real check is the compiler. The project should build with no unresolved type or namespace errors, and no identifier should silently bind to a different type than before. An existing test that builds or loads this model's pages and parameter lists would confirm that behaviour is unchanged.